After a multi-hero level-up, pressing the pad's Skip button elsewhere (for example in a dialogue) can carry over into the next level-up and skip its first hero's turn. Level-up should only react to Skip while it is showing. Separately, a hero whose kit name matches no kit should fall back to the data card's visual instead of crashing.

Inside the loop over `characters`, LevelingUI calls `PersistentInputManager.AddToActionMap(null, BindControllerKeys())` and subscribes `OnExit` to `SceneLoader.onSceneLoading` once per hero. `OnExit` removes the binding only once, so after a three-hero level-up stale Skip bindings probably survive. A later pad Skip then still reaches level-up code and eats the next sequence's first hero. Rather than restructure the loop, I'll guard the registration with the existing `connectedToOnExit` flag, so the binding and the event subscription happen once per sequence and match the single removal. I should still check that `OnExit` resets `connectedToOnExit`, because otherwise the next level-up would never re-bind.

The portrait lookup uses `Where(...).First()`, which throws when no kit has the hero's kit name. That makes the `kit != null` check that follows dead code. `FirstOrDefault()` lets that check fall back to the data card's `UIVisualPrefab` as intended. CharacterScreen and CharacterDetails have the same pattern and get the same fix. A test should run a three-hero level-up, press Skip in a later dialogue, level up again, and assert that the first hero's title ("Greycoat has grown stronger!") still appears.